Several view DTOs come out of the mapper only half filled. The profile configures many source/destination pairs in two places, each covering different members. Only one of those configurations takes effect, so fields set by the other stay empty or at their defaults. This hits the worker view (bank name, pension percentage), the user login and user views (role name), and the credit, request, sub-company, bank account and payment views. Every mapped view should carry all its members at once: the existing computed values and the name fields the screens now read.

The profile's constructor registers its maps and then calls CreateViewMaps(). Both parts call CreateMap for many of the same pairs, for example Trabajador to TrabajadorDTOView and Usuario to UsuarioDTOView, and each part sets up different members. Each CreateMap call makes its own expression, so the pair ends up with two competing configurations and only one set of member rules survives. The worker test only pins CupoDisponible, CupoUtilizado, the SubEmpresaNav JSON and the municipio JSON. The user test only checks Nombre, Rol, EmpresaNombre, Genero and EmpresaId. So the missing members have never been caught.

Merging each pair into a single CreateMap call would mean reworking a long list of maps across both parts. IncludeBase doesn't help either, because these are the same pair and not a base/derived relation. A narrower fix is to hide CreateMap inside the profile with a private `new` version. It looks through TypeMapConfigs, via IProfileConfiguration, for an existing IMappingExpression of the same pair and returns it, and only calls base.CreateMap when there is none. Then both parts add their rules to one expression. Because the method is private and hides the base one, it only applies to calls made within this class. I still need to check that every CreateViewMaps call resolves to it. Pairs reached only through ReverseMap are probably not listed in TypeMapConfigs as their own entries, so a later CreateMap of a reversed pair could still produce a second map. That needs a look.

The tests must show that both halves of a pair land on the same view. For the worker, I give the entity Banco and DeduccionLegal navigations and assert NombreBanco and PorcentajePension in the same tuple as the cupo values, so losing either part fails. For the user, I set Rol next to IdRolNavigation and assert NombreRol together with Rol on both the login DTO and UsuarioDTOView.

The same pattern needs covering in the sibling tests. That means credit state and monthly rate, request type and creator, sub-company type, bank account name, the payment's sub-company name, and the reverse mappings of the payment detail collections.